In the beef and dairy GHG forms, "Save & Continue" decides whether to move to the next tab by looking at ShowErrors. Inside the quantification drawer ShowErrors is off, so the tab moves unreliably: a save that fails validation can still move on. Each save should advance exactly one tab only when the current tab validates, and stay put with its messages otherwise, whatever ShowErrors is.

Today the beef button builds its own OnClickFunc lambda. It awaits OnSave and then increments tabIndex when saveAndContinue is true and ShowErrors is false. saveAndContinue is true only while creating and not on tab 7. Dairy does the same, without the Create check. ShowErrors stands in for "this save failed", but the drawer host turns it off, so `!ShowErrors` holds even after a failed validation and the tab moves anyway. The test name, which asks for one tab at a time, suggests a valid save may also move too far. That would mean OnSave already advances somewhere, so I need to check for a double step.

The outcome of validation is known inside OnSave, where the errors come back from GetValidationSummary(tabIndex). So OnSave should own the advance, and the button should just pass OnSave as OnClickFunc. This drops the saveAndContinue local. I'd rather not keep the lambda with some other error flag, because that leaves two places deciding the tab. Inside OnSave I still have to keep the conditions: beef advances only while creating and not on tab 7, and dairy advances only when not on tab 7. The button text stays as it is. The test opens each drawer, fills only the farm tab, and saves twice. The tab should land on 1 after both saves, and the "Production system is required." or "Main breed is required." message should show.